Tidy up a few awkward spots in the NORVARIX code that reads TopSolid settings. They make the code harder to read than it should be. The registry probing loop counts down with an odd `+= -1` step. Two config readers declare `vindex` as -1 and then overwrite it straight away. A separate file also has a stray double semicolon. Behaviour must stay exactly as it is today. That covers the same versions probed, in the same order, and the same config values read. Only the readability should improve.

The registry probe builds `lregistrys` by walking `vindex` from 26 down to 16. For each version it adds the current-user Environment key and then the local-machine key. The step is written `vindex += -1`, which works but reads strangely next to the newest-first comment. `vindex--` says the same thing plainly. The bounds `vindex = 26` and `vindex >= 16` stay untouched, so the versions probed and their order do not change.

In the `m_topzwood_cfg` and `m_topzwoo_cfg` readers, `vindex` is set to -1 and then immediately replaced by the result of `FindIndex`. The -1 never matters, because `FindIndex` returns -1 on no match anyway. I'll fold the declaration and the lookup into one statement. The `vindex != -1` checks that follow keep working the same way. That includes the known risk that a matching `ZMI_WOOD_MILL_MULTIMACH_SUBDIR` line with fewer than three tab-separated fields throws. I'm not touching that here. The comment already documents it, and this change stays a pure cleanup. In the other file, `SetTree` has `families = null; ;`, and I'll drop the empty statement while I'm in the area.

None of these edits should change behaviour, so no new tests are strictly needed. If anything is pinned, I'd want the registry key list to check order: v626 current user, then v626 machine, down to v616. I'd also check that a missing config key still leaves the corresponding field at its prior value.